The Guardian mod repeats the same rule values as bare literals throughout the plugin and its neighbours: the scene name, the permanent-defeat quest event key, the core, mace and hammer item IDs and their base items, the default resistances, barrier and protection, the slope and clearance limits for spawning, and the weapon and core texts. If someone tunes one copy and misses another, the spawner, network, crafting and combat code quietly disagree. Each rule should be defined once and shared. Every current default and ID must stay the same, so existing saves and configs behave as before.

Right now the plugin hardcodes "ChersoneseNewTerrain" in at least five places: the replica spawn coroutine (checked twice), the idle healing tick, InGuardianArea, and the network tick in another file. The defeat key "local.val.leylineguardian.defeated.v1" appears in every HasQuestEvent and AddEvent call. Item IDs are just as scattered. 9024780 is the core, 9024781 the mace and 9024782 the hammer. The base prefabs 2020100, 2120110, 6400110 and 6200130 show up in the weapon template, the core template and the prefab readiness loop, while the core, mace and hammer IDs show up in the crafting code and in the network check that only plays RunicBrandFx when the owner holds item 9024781. Nothing ties these copies together, so a typo or a half-finished retune gives a mace the network no longer recognises, or a defeat event that is written under one key and read under another.

The fix is to give each value one owner and make every call site refer to that owner. The related classes already suggest where things belong. GuardianWorldRules already holds Position, so the scene name and the defeated event go there too. LeylineSmith already defines BlueSand and Hackmanite, so the core template and the readiness loop should use those and stop repeating 6400110 and 6200130. Weapon IDs, base IDs and the two special-attack descriptions go into a weapon rules holder. The core's ID, name and description go into a loot rules holder. Guardian resistances, barrier and protection live beside the combat ranges in CombatRules. The spawn slope reuses GuardianNavigation.SlopeLimit, and the default clearance radius and height come from SpawnPlacement. I could leave the values in the plugin and expose them from there, but then the AI, network and crafting code would all depend on the plugin class just for numbers. That is worse than a small set of rule holders.

The main constraint is that nothing observable changes. The config defaults must stay at 40, 80, 95, 8 and 12. BepInEx writes a default into a new config file and keeps whatever users have saved, so a changed constant would only surprise new installs, but that is still a change. The slope value must still mean 55 degrees, and SpawnPlacement.Radius and Height must still be 1.3 and 5.8. The description strings should move over exactly as they are. Health and the damage binds stay as literals for now, as do the resumed clearance radius of 1.05 and the fixed-spot normal threshold of 0.87. They are single-use values, and pulling them out too would only make the change bigger.

Some values are coupled. The crafting IDs array, the product ID chosen in crafting, the weapon template's New_ItemID and the network ItemID check must all come from the same constants. If they do, they cannot drift apart. The core's Target_ItemID is the Hackmanite prefab, and the readiness loop waits for exactly that prefab, so both should read LeylineSmith.Hackmanite.

Some of the same work happens in the AI files: slam range, barrage range, the charge range, stomp radius, lock and windup times, and the beam timings. One spot needs a look. The beam selection currently compares distance against positive infinity, and giving it a named range could change behaviour unless that constant is left unbounded. I need to confirm what value it gets.

A test should pin each constant to its previous literal value: the scene name, the event key, the seven item IDs, the resistance defaults and the spawn limits. It should also assert that the crafting output IDs equal the weapon template IDs, and that the core ID appears in LeylineSmith.IDs.